The component classes that configure the IIS filter do not build: they import ConfigureIisFilterTask as if it were a namespace, but it is a class whose nested types (such as Pipeline and AssetServer) these files use. They should compile again, using those nested types without qualification, with stale imports cleaned out.

Each of these component files has a plain namespace using for WELVALIA.Installer.Shared.PostApply.ConfigureIisFilterTask. ConfigureIisFilterTask is a class, though; elsewhere it is used as ConfigureIisFilterTask.Pipeline and ConfigureIisFilterTask.AssetServer. A namespace using cannot name a type, so the compiler rejects it. I could fully qualify every reference to those nested types, but that clutters every call site. Switching to using static keeps the short names with a one-line edit per file. I also need to check that no other imported namespace defines its own Pipeline or AssetServer, because that would make the short names ambiguous.

While touching the usings, I am dropping WELVALIA.Utilities.ADManagement. It looks unused in these files, but I should confirm nothing from it is still referenced. The same two edits apply to every sibling component file. There is no runtime change, so the check is a clean build of the shared installer project with no new ambiguity errors.